Two problems at checkout need fixing. On the card payment screen, a banknote button pressed during a money discount should add that note to the discount, so a 10 note on an 87.50 sale gives a 10.00 discount and a 77.50 total. On the instalment screen, if the instalments cannot be written, for example because the condition lacks a due day, the sale currently closes anyway. It should stay open and show an error.

For the banknote path, the handler adds the note's value to the running amount. When a percentage or money discount is active (descPorc or descDin), it writes the bare number into LbDesconto. The other discount paths probably write the value with an "R$ " prefix, and whatever reads LbDesconto back on Return probably expects that prefix. So I'll prefix "R$ " in both places where the banknote value lands in LbDesconto, and check that the reading code really does depend on the prefix. The test opens FinalizaVenda on 87.50, enters the discount flow with Insert, '2' and the supervisor, chooses the money discount, clicks the 10 note and presses Return. It checks D_Desc is 10 and D_Total is 77.50.

In FinalizaVendaP, CrediarioInsert wraps the instalment loop in a bare catch. A condition such as "2x" with a null Vto2 fails partway through, but both callers carry on and close the sale. One option is to close the sale only after checking the rows, but the simplest fix is to have CrediarioInsert and LancaCrediario return bool. On an exception, CrediarioInsert shows "Falha ao lançar as parcelas" with the exception message and returns false, and the callers return before closing. Instalment rows already inserted are kept, and I'll update the comment to say so. The test sets up that condition, closes the message box through Responder, and checks that DialogResult is not OK and the form is still visible.